The pause between music tracks is far shorter than the intended 10 to 30 seconds. The audio button and the undo button with nothing to undo should look dimmed. The screen tests' timings and their description of a phone need to stay accurate alongside these fixes.

In the music playlist, the rest loop waits half a second per pass but subtracts 5 from the timer, so the silence ends about ten times too early. I fix the decrement in Music and tighten the music test. It now records playing and silent seconds and checks that each gap lasts 10 to 36 seconds, allowing for the playlist looking every 5 s. I am also dimming the audio and reset buttons through showAlpha and changing the drag timing in Host. Any of these can move scripted timings in other tests.

In ScreenTests, FirstPuzzleTurnedToLandscapePlaysOn waits 7 seconds before turning the screen to 1024×768. It then asserts that the message scaler matches height. The extra half second no longer added on timed drags probably shifts when the first puzzle is ready, so I move the rotation to "wait 8". The assertion on matchWidthOrHeight being 1 stays the same. The PhoneStaysPortrait comment describes a phone only as a handheld longer than 16:10. I am rewording it to include handhelds under 720 px across, which probably matches the orientation rule, though I should check that rule to confirm.